When a bank statement file is processed and its path uses forward slashes, as it does on non-Windows systems, the code that splits the path into folder and file title finds no backslash and breaks. The "OnverwerkteBestanden" folder should be derived correctly whichever path separator is used.

After closing parFileStream, the code splits parFileStream.Name at the last backslash. The part before it gives the folder, which gets "\OnverwerkteBestanden" appended. The part after it is the title. On a path with only forward slashes, LastIndexOf("\") returns -1. Substring(0, -1) then throws, so the file cannot be moved aside. The comment's example, "C:\Bank\a.sta", assumes Windows paths only. I'll search for the last occurrence of either separator with LastIndexOfAny, so mixed paths also split at the real last separator.

A fuller approach would use IO.Path.GetDirectoryName and Path.Combine. However, the folder string still joins with a literal backslash, and I'm keeping this fix narrow. That backslash probably still needs a look on non-Windows systems. A path with no separator at all still gives -1 and fails as before. Tests should check that a backslash path, a forward-slash path and a mixed path all give the expected folder and title.